When an audio download exceeds its timeout, the downloader still treats the request as if it had finished. No error is reported and the success path runs on an unfinished request. Timeouts should be logged and handled as failures. The downloader should also report itself busy until its whole queue is drained, so a second download pass cannot start while one is still running.

Right now the polling loop in AudioDownloader breaks out once Time.time passes timeoutTime. After that, the only failure check is `!string.IsNullOrEmpty(req.error)`. A request we abandoned because it took too long has probably not set an error, since it is simply not done yet. So the code falls into the else branch and tries to treat the unfinished request as a success. I'll record a local `timedOut` flag when the loop breaks for the deadline and include it in the failure condition. I won't re-check `req.isDone`, because the flag states the reason directly. The log message should say "timed out" rather than print an empty `req.error`. A test should make a request outlast its timeout and check that it fails with that message, not succeed.

Separately, `m_isDownloading = false` is set inside the per-request loop. The flag drops between queued items and while callbacks run, which is probably what lets a second download loop begin while the queue still has work. I'll move the reset to after the queue loop ends. A test should confirm the flag stays true until the last queued request has been handled.